In the 3D view, clicking a member can load it with element loads, take a column's size from the column boxes, or delete it. There is no single way to switch into one of these modes from its toolbar button while turning every other mode off. Without that, modes can stay on together and a member click does the wrong thing.

ElementClickHandler picks its action from three flags on ProjectGlobal: addDugumYukMode for element loads, elementSelectMode for taking a column's size, and elementDeleteMode for delete. Other handlers in this form, such as SetNodeRestraintMode, follow a pattern: clear the modes, set their own flag, and mark their button. I add one shared click handler for the three element buttons rather than three near-copies. It calls ProjectGlobal.clearModes() first. It then sets each of the three flags by comparing the sender against elementLoadModeButton, elementSelectModeButton and elementDeleteModeButton, so exactly one flag is true. Last, it passes the sender as a ToolStripButton to XI0N4YuIZC7, which other mode handlers appear to use to show the active button, though that still needs a look.

Each of the three buttons still has to have its Click event wired to this handler. I also need to check that clearModes resets all three flags, so that switching between element modes leaves no stale flag. A test should click each button in turn and assert that only the matching flag is set and every other mode is off.